Parts of the store and purchase code in StoreProduct are hard to read. Some parameter and local names say little or mislead. `origin` and `originPurchaseReceipt` give no hint of what they hold. Other spots declare variables, give them throwaway values, and assign them again right after. We want this code to read clearly, with names that match what each value is, and to behave exactly as it does now. That makes later work on purchases less error-prone.

The failure check in StoreProduct first builds a local `result` from a chain of EventType comparisons and only then returns it. The temporary adds nothing, so I'll return the expression directly. In `RecognizeMoneyPackItemData`, the parameter `origin` is really the StoreProduct whose ProductId and Price are read, so `product` says more. Inside, `currencyType` and `amountStr` are set to `string.Empty` and then overwritten by the two Substring calls. Declaring each one at the point of its Substring keeps the same values and still sits inside the try block, so an out-of-range substring on a short product id is handled just as before. `CheckIfNeedToRemove` always returns true, and its parameter becomes `purchase`. I'm not changing that behaviour here.

The same naming cleanup runs through related code. The PurchaseArgs constructors take `originPurchaseResultType`, which becomes `eventType`. StoreManager's locals `GINA`, `os` and `origin` get descriptive names. The change is purely cosmetic: no logic, signatures or return values move. The one thing to confirm is that nothing passes these parameters by name. A test would only need to check that `RecognizeMoneyPackItemData` still yields the same Count, Name, RealMoneyPrice and Currency for a sample product id. It should also check that the failure check still reports true for exactly the six listed event types.